When a project synchronization fails, is cancelled, or hits an unauthorized response, its handle still walks through the same statuses as a successful run and ends up marked complete. Anyone watching the handle cannot tell success from failure and cannot see which exception stopped the run. The status should follow the synchronization library's own lifecycle. A failed run should keep its failure and exception on the handle instead of being overwritten as completed. The check for whether a project is still synchronizing must still report true while a run is pending or in progress, and false once it ends.

Right now the service drives status through `synchronizationHandle.Diagnostics.SetStatus`. The inner `finally` sets `Synchronized` even when the sync throws, and the outer `finally` always sets `Completed`. `IsProjectSynchronizing` treats `Synchronizing` or `Synchronized` as still running. Every path therefore ends in the same `Completed` state. The catch blocks do call `MarkSynchronizationSessionAttemptAsUnsucessful`, but nothing on the handle itself records that the run faulted or why. Callers that only hold the handle see a finished sync either way.

I want to move to the handle's own lifecycle. Its status type comes from `TalreRen.RDrive.Synchronization.Model`, so I need that using. Each catch block (unauthorized `ApiException`, `OperationCanceledException`, and both general `Exception` branches) first records the exception on the handle, then marks the session attempt unsuccessful and rethrows. The inner `finally` stops touching status and only logs. The outer `finally` completes the handle, but only while it is still `Running` or `NotStarted`. The guard matters. Recording the exception probably moves the handle out of `Running` into a faulted state, and completing it unconditionally would wipe that out. I still need to check how the handle behaves if completed after faulting. I could instead keep writing diagnostics statuses and add a separate failure flag. That would leave two sources of truth, and the diagnostics status would still say `Completed` for a failure.

`IsProjectSynchronizing` now has to treat `NotStarted` and `Running` as active. `NotStarted` matters because the handle is stored only after the background task is queued. A second call that arrives before the task starts must still see the project as busy, or two syncs of the same project could overlap. Any terminal state, completed or faulted, lets a new sync begin. Cancellation is treated as a failure with its exception recorded. That seems right for observers, but it is worth confirming no caller expects cancellation to look like normal completion.

Tests should cover four cases. A successful run ends completed and `IsProjectSynchronizing` returns false. A throwing sync, cancellation included, leaves the exception on the handle, and the status is not overwritten by completion. `IsProjectSynchronizing` returns true both for a handle that is queued but not started and for one that is running. After a failure, a new synchronization of the same project can start.